In level 2, talking to another NPC while a helper's warp sequence is still running cuts that sequence off partway. The screen can stay black, the helpers don't move, and the exit switch and completion trigger can stay shut, so the player gets stuck. An early talk during the level's opening wait can also leave the exit switch and completion trigger switched on before the helpers are gathered. New talks should still cut off narration so two lines never type over each other. A warp, though, should always finish once it starts, and the exit should open only when all four helpers are done.

Every public L2 entry point calls StopAllCoroutines and then starts its sequence on this behaviour. That suits narration: a new talk cuts off a line that LetterProgress is still typing. But NPCWillHelp and ConvincedPeople run on the same behaviour, and they drive the fader and move the helpers. When a later talk stops one of them mid-fade, the screen stays dark, the helpers stay where they are, and the check that re-enables WarpDoorSwitch and TriggerComplete after all four triggers never runs. TheCells has a similar problem. It waits four seconds before disabling those two colliders, so a talk during that wait leaves them enabled from the start.

One option is to drop StopAllCoroutines from some entries, or to track and stop only the narration coroutines. Both mean handles and bookkeeping for each sequence, and they bring back overlapping typing. Simpler: StopAllCoroutines only stops coroutines owned by this MonoBehaviour, so I start the warp sequences on the FadeInAndOut component on VirtualJoy. The fader is what they drive anyway. The narration entries keep StartCoroutine on this behaviour, so they still get cut off. The same pattern is going into the other levels' rescue and escape sequences. In TheCells I move the two collider disables ahead of the wait so an interruption can't skip them. The comment on PeopleConvinced saying an interruption still keeps the increment no longer makes the right point once the sequence can't be interrupted, so I shorten it.

Edge cases: a warp running on the fader outlives any talk, so two warps could in principle overlap on the fader if the player triggers another helper before the first finishes. That is probably fine because each affects its own helper, but it deserves a look. The coroutine bodies still reference fields on this script, so the component must stay alive, and it does for the level. VirtualJoy must have a FadeInAndOut component, which the warps already rely on.

A test should start a helper's warp, fire another talk trigger during the fade, then run past the sequence's length. It should assert that the helper moved, that FadeIntoGame is true again, and that the exit colliders open only after the fourth trigger. A second test should fire a talk during the opening four seconds and check that both colliders remain disabled.